The collision handler that repositions pickups ("objeto") and enemies ("enemigo") is hard to read. Each branch (level 1, estado 6, and all other levels) declares counters that start at zero and are checked in the same call, so they never change anything. Its random values are named `randz` and `randz2`, which hides that one is an X offset and the other a Z depth. The same clutter appears in the other collision scripts. I want these handlers to be plain and self-describing, with exactly the same placement behaviour, so future tuning of offsets is less error-prone.

Today, on a trigger, the handler checks `estado`. For level 1 and for estado 6 it rolls the public `randomOffsetX` in 1 to 5 and a second value in 6 to 8. It moves an "objeto" behind this object by the first offset at z -0.2 and an "enemigo" behind it by the second offset, at a z rolled with `Random.Range(-0.21f, -0.24f)`. Both keep their own y. Every other level rolls 10 to 19 and 14 to 17, places objects ahead instead, and lifts both to this object's y plus 0.5.

The noise has two sources. First, `counter9`, `counter2342` and `counter` are locals set to 0 just before the `objeto` check. The `== 0` condition is therefore always true, and the increment after it is thrown away when the method returns. They look like a "move only once" guard, but they guard nothing. Second, `randz` holds an X offset, not a Z, and `randz2` holds the actual Z. Both are also split into a zero initialisation followed by an assignment. A reader could easily swap them when adjusting ranges.

I drop the counters and the dead conditions, and I rename the values to `enemyOffsetX` and `enemyZ`, each declared where it is assigned. One alternative is to make the counter a field so it really limits moves. That would change gameplay, and nothing suggests one move per object is wanted. Another is to fold the two near-identical branches for levels 1 and 6 into one. That is a reasonable next step, but it mixes restructuring with renaming, so I keep the branch layout as it is. `randomOffsetX` stays a public field, because the comment says the inspector relies on seeing the last value.

I keep the order of `Random.Range` calls in every branch: `randomOffsetX` first, then the enemy X offset, then the enemy Z inside the `enemigo` block. That way a seeded random state produces the same positions as before. The ranges, signs and y handling stay untouched. The same pattern appears in `CollisionOffsetMover`, with a dead `moved` counter and `randz2`, and in `CollisionRepositioner`, whose `randz` is really a Z value. I give those the same treatment so the naming is consistent across the collision scripts.

A test should pin down that behaviour is unchanged. With a fixed seed, an "objeto" entering in level 1 ends at x minus an offset in 1 to 5, at its own y and z -0.2. An "enemigo" ends at x minus 6 to 8 with its z taken from the same range call as before. In other levels both move ahead and up by 0.5. Repeated collisions keep moving the object each time, as they already do.